On an AZ (V2) document, View > Test drive (J47) does not behave as it should. Checking the communication check box should go online in TestDrive mode, turn remote mode on (register 0x200) and keep polling the position. Pressing JOG + should move the motor and animate the JOG + button for as long as it moves. Unchecking the box while the motor moves should first ask whether to stop; on Yes it stops the motor and the animation, then asks whether to end. Only after that should remote mode go off and the document go offline. Without this, a user can end test drive and leave a motor running.

The test drive view for AZ has a JOG + button, and the animation manager is meant to animate the part that started a drive. My understanding is that it only animates parts that implement IPartsAnimation. If the JOG + part is a plain button part, the manager probably has nothing to start or stop, so the button never shows the drive running. The stop-before-leave sequence on uncheck also still needs a look. It must ask about the moving motor first, send the stop, stop the animation, and only then ask to end and turn remote mode off.

For the button I want a part that derives from ButtonParts and also implements IPartsAnimation: StartAnimation, StopAnimation, SetImageList, SetInterval and IsAnim. The existing animation manager can then drive it without any special code in the view. The other way would be to flash the button from the view's own timer. That splits animation into two mechanisms and leaves the manager's stop path unable to reach it. A WinForms Timer, default 200 ms, steps through frames, and SetInterval can override it. IsAnim simply reports whether that timer is enabled, so "animating" has a single source of truth.

There are a few edge cases. With no image list, or an empty one, the button blinks its back colour between Highlight and Control instead of cycling images. StopAnimation must put the button back to its resting look: the first image if a non-empty list exists, otherwise no image, and the Control back colour. If it does not, the button can freeze on a mid-animation frame. StartAnimation resets the frame counter so each run starts from the beginning. The button is taken as Controls[0] of the part, which I should confirm matches how ButtonParts builds itself. The part for JOG + then has to be switched to this type in the AZ view definition.

The test runs against the simulated driver, with position at @40, JOG + at @210 stepping 2000, JOG − at @211 stepping −2000, stop at @212 and drive status at @213. It has to pin down the following:
- The check box ends up checked, and any message boxes are joined into the assertion text.
- The position parsed from the text box, with " step" stripped, rises after JOG +.
- The JOG + part reports IsAnim while moving.
- On uncheck with Yes, exactly two boxes appear, the first mentioning "moving" and the second "End".
- Afterwards the box is unchecked, the animation has stopped, and the OnlineModeManager is offline.

The driver log must contain the remote-on write, 81-00-00-02-01-00-00-00, and the remote-off write, 81-00-00-02-00-00-00-00. It must also contain 81-00-12-02-01-00-00-00, which is probably the stop write to @212. Cleanup closes the document and answers Yes or OK, so a failure does not leave dialogs or an open document behind.